The gravity hammer misbehaves when gravity changes. If the gravity-changed message arrives twice, or the hammer runs in coroutine mode, it moves faster than its set speed. Listeners also may not hear about a strike when the hammer reaches the edge of its box. Movement should stay at one speed, and edge strikes should always be reported.

When `useUpdate` is false, the gravity handler starts `UpdateCoroutine`, but `Update` still runs its own step. Its only guard is `Game.pause`, so the hammer can be stepped twice in one frame. A second `OnGravityChanged` also starts another `UpdateCoroutine` while the first one is still running, which adds yet another step. I'll make `Update` return when `useUpdate` is false. I'll also stop any running `UpdateCoroutine` right before starting a new one. That is simpler than tracking the coroutine by hand, and it keeps the existing string-based start.

In `OnHammer`, the target is clamped to the box, and then `frameVelocity` is overwritten with the clamped step. When the hammer reaches an edge, that step is probably near zero. The `frameVelocity.magnitude > 0.001F` check then fails just when the real strike happens. Overwriting a field that may be read on later frames also risks leaving a wrong velocity behind, though that still needs a look. I'll keep the clamp and stop overwriting the velocity. The test should send two gravity-changed messages, run for 0.5 seconds, and pin the hammer's height to a narrow range (0.5 to 0.55). That range catches the double speed.